The "转到" jump box on paged lists such as the news list at ?A=D1_2&T=5 loses the current query. Submitting it keeps only A, so T and any other filters drop and the visitor lands on the wrong list. The jump should keep every parameter of the current page.

The pager helper builds a GET form with a single hidden input named A. Its value is the HTML-attribute-encoded ThisUrl. ThisUrl probably holds the whole query tail, something like D1_2&T=5. The browser submits that as one A value ("D1_2&T=5" with the ampersand escaped), so the server sees A as a strange string and never sees a separate T. Putting the raw URL into the form action would not help, because a GET form replaces the action's query string. So I split "A=" + ThisUrl on '&' and emit one hidden input per key=value pair. I URL-decode each name and value, then attribute-encode them, and I skip pieces that have no name before '='.

The news test should pin down the exact markup for ?A=D1_2&T=5: a hidden A with D1_2, then a hidden T with 5, then NextPage8. That also fixes the quoting and the order of the inputs.